When a different track is faded in while music is already playing, the new track abruptly replaces the current one instead of following a fade-out. Also, queueing a new track while another is still queued leaves the older queued track pending. Switching tracks should fade out the current music and then play the latest request.

Right now `fadeInMusic` always resets `_elapsedTime` to 0 and sets the engine's `backgroundMusicVolume` to 0. It does this even while another track is playing, so the current music is cut off instead of fading out. The fix is to check at the top of `fadeInMusic`. If a non-null name is requested, `_musicState` is not `kMusicStateStopped`, and the name differs from `_musicPlaying`, I call `fadeOutCurrentMusic()`, then `queueMusicToPlay(musicName)`, and return. The queue path probably already starts the next track once the fade-out ends, so I reuse it rather than adding a second crossfade mechanism. Fading in the same track, or any track while stopped, keeps the old behaviour.

In the queue routine, the early return for "already playing and nothing scheduled" stays as it is. After that check, any `_musicScheduledToPlay` is released and cleared, so the newest request wins and the old object doesn't leak. I still need to look at whether the "same music is already queued" branch that follows relies on `_musicScheduledToPlay` being non-null, because it will now always see null at that point. A test should confirm two things. First, fading in track B while A plays fades A out and then starts B. Second, queueing C while B is pending ends with C playing.